The generated parser action code spells out the full type in every null-fallback expression, such as `default(List<VEPlSqlServerLink>)`, even where the target type is already obvious from the parameter it is passed to. This makes the lines noisy and leaves the type name in several places that must match. We want these fallbacks written in the shorter form, with no change in behaviour.

In this grammar file, each action that hands a sub-rule's links to a helper guards against a missing return value. `CreateLinksForExpression` for condition72, and `SetParameterLinks` for function_argument74 and function_argument77, all use the pattern `x != null ? x.expLinks : default(List<VEPlSqlServerLink>)`. The explicit type adds nothing, because the true branch already has the `expLinks` type, and the conditional takes its type from that branch. The plain `default` literal, which needs C# 7.1 or later, infers the same type, so each call still passes null when the return value is missing. Nothing around these calls changes. The `state.backtracking == 0` guards stay, as does the `nbParameters++` that follows the third call.

The same cleanup runs across the other grammar files, covering lists of `VESqlServerLink`, `ColumnLinksExpressionReturnValue`, `StatementPlSqlDetails`, a `SelectStatementContext` and an `IList`. There is one edge case. If a helper has overloads that differ only in parameter type, the bare `default` could change which overload is chosen, so that still needs a look. A compile check covers most of this. Existing parse tests should show the same links before and after.